Character state assignments use bare integers such as 0, 22, 35 and 36, so anyone reading the setup code, or code elsewhere that sets or checks a character's state, has to remember what each number means. Those numbers should be replaced by the named character states, so the intent is readable and mistakes are easier to spot. Game behaviour must stay exactly the same.

When a character is initialised, after the 80-slot stateStack is allocated and personalSpace runs, the type decides the starting state. Types 40, 41 and 45 get state 0. Type 47 gets 35. Type 54 turns on the "Zombie" animator bool and gets 36. Any other type of 50 or above gets 22. Each branch then calls newGoal. The values are magic numbers, and the comment above them only repeats the numbers. I am replacing each one with a cast from the CharacterState enum: freetime for 0, cafeMaid for 35, zombie2 for 36, zombie for 22. `state` is an int field, so keeping the cast is far less disruptive than changing the field's type across the whole codebase.

This only works if each enum member has exactly the old numeric value. That is the main thing a check should pin down: for example, a small test asserting freetime==0, zombie==22, cafeMaid==35 and zombie2==36, plus toKarateClub==25 and FollowMe==20 for the other places being converted. The order of the branches matters and stays unchanged. Type 54 must still be tested before the general ">= 50" zombie case. The other spots get the same treatment: the kick checks, the revive and un-zombify resets, the lover follow, and the photo-mode exclusions. Their comments should be reworded to use state names instead of numbers.